The generated CRUD code for maintenance attachments calls the shared `valNull` helper with a named boolean argument, `bNumber: true`, to mark numeric columns. Sibling entity files use other names for that same argument: `SQLString`, `isNum` and `constantWrapper`. Those names cannot all match the helper's real parameter, so call sites break or drift whenever that parameter is named or renamed. I want every numeric-field call in the Create and Put paths to pass the flag in a way that does not depend on the parameter's name. The generated SQL must stay exactly the same, so all entity files build and behave consistently.

In the Create path, the code builds an INSERT/UPSERT string from the record's fields. Each numeric field is passed through `ErpWeb.Services.MyCode.Utils.valNull` with `bNumber: true`: `MaintenanceFK`, `FileSize`, `AttachmentType` and `CreatedBy`. Text and date fields get no second argument. The result is appended to `cols`, `fields`, `values` and, for the key-like columns, to `where`. In the Put path, the code loads the stored row through `CRUD.VerifyBeforeChange`. It then runs the same `valNull` call on both the incoming value and the stored value for each column, and adds a `[Col]=value` assignment only when the two strings differ. `EntryID` goes into `where`, while `MaintenanceFK`, `FileSize`, `AttachmentType`, `UpdatedBy` and `IsDeleted` are compared with `bNumber: true`.

The problem is the named argument, not the logic around it. Other entity files call the same helper with `SQLString: true`, `isNum: true` or `constantWrapper: true` for what is plainly the same "treat as number" flag. A named argument only compiles if it matches the declared parameter name. At most one of these spellings can be right, and probably the helper's second parameter is being named or renamed, which leaves the rest stale. Renaming the helper's parameter to suit each file is impossible, and adding overloads for every spelling would be clutter. Passing the flag positionally avoids the whole issue, because the call no longer cares what the parameter is called.

So in this file I replace every `bNumber: true` with a plain `true` as the second argument. That covers both branches: the numeric field-building lines in Create and the paired value/dbValue lines in Put. The other entity files need the same treatment for their own named spellings. Further generated model files outside this set probably use yet other names, so I should search the project for any `valNull(` call that still passes a named second argument.

The one thing to verify is that `valNull`'s second positional parameter really is the numeric flag and is a `bool`. If the helper declares some other optional parameter first, a positional `true` would bind to the wrong thing and silently change quoting. I also need to check for an overload whose second parameter is a `bool`. If one exists, a positional `true` could resolve to a different overload than the named form did, so I need to confirm which overload the call binds to after the edit. The single-argument calls for `Filename`, `MimeType`, `Notes` and the date strings stay as they are, and they should keep their current behaviour.

Nothing else in these methods changes. The `value != dbValue` comparisons still compare like with like, because both sides now use the identical call form. The early `return (null)` when `fields` is empty and the stored-procedure calls remain untouched. The odd `Replace(" AND [IsDeleted]=0", " AND [IsDeleted]=0")`, which replaces a string with itself, is unrelated, and I leave it alone.

For tests, I want the exact SQL fragments pinned down, not just a successful build. Create for a known record should produce numeric columns unquoted, such as `[MaintenanceFK]=` followed by the bare number, while `Filename` and `MimeType` stay quoted as before. Put with one changed numeric field, say `AttachmentType`, should emit exactly that one assignment. Put with no changes should return null. A zero `IsDeleted` should still appear in the comparison as the same numeric literal on both sides.